When a siege event in a chain fires and nobody joins, the leader never actually besieges the target seat on his own, so the test has to force the siege by hand. The leader should march and lay the siege himself, with the assault fought out that night and the outcome following soon after.

Today the no-joiner test presses ExecuteDone and then calls the launcher's "siege leaderId seatId" command. That command moves the party to the gate, creates a SiegeEvent directly and prints the "[siege] … besieges …" line. Because of that, the test passes whether or not the leader's own AI ever besieges the seat, and the generous "days 40" probably hides how slowly the outcome arrives. The fix belongs in the event and AI code, so that the leader lays the siege himself and the assault resolves within its night.

Proof that the siege really started should come from the game, not the launcher. So I drop the print from the launcher command and emit the same "[siege] party besieges settlement" line wherever any siege begins; where exactly that hook goes still needs a look. The walker test can then read the same line. This test should check, using the leader's party name and the seat's name, that the line appears within "wait 2" after ExecuteDone. It should then check that after "days 5" the SiegeEvent is inactive and TotalEvents is 1.